The fire protection terminals document has tabs for the focused terminal's inputs, outputs and organizations, but none for its zones, even though the view's TabZonesText caption exists. Users should see the terminal's zones in their own tab, each with the attendance zones it is linked to, and be able to edit or delete a zone there.

Right now GetZoneById and GetZonesByTerminalId hand back zones straight from Part and PartsOf. The attendance zones are not kept in any column of the zone; they live only in the links that GetZoneAttendanceZones reads. So a zone list showing attendance zones would get nothing from these service calls. The entity's collection is changing to a get-only list of FireProtectionSystemZoneAttendanceZone entries, matched by name, and the service has to fill it. I'll use one private helper that clears the list and adds one entry per linked zone's Name. Both getters will call it, so the single-zone path used by edit and the list path give the same result. Clearing first means filling a zone twice does not duplicate entries. The helper has to handle a null zone from Part.

Other parts need to change too. There is a new zone list presenter, the tab presenters yield it between inputs and outputs, and the WinForms view has to insert its tab and shift the outputs index to 3. The document test should link a zone to an "Office" attendance zone and assert that the zone tab's ATZ column shows "Office".